ProcessTimes converts the creation and exit FILETIMEs into local DateTime values every time it is filled, but CPU usage only ever needs kernel and user time. Drop that unused conversion and its fields, and document which times GetUsage actually reads.

Right now ConvertTime turns all four raw FILETIMEs into managed values. Kernel and user time become TimeSpans, which is what the usage calculation needs. Creation and exit time go through DateTime.FromFileTime into the CreationTime and ExitTime fields. That is a local-time conversion on every sample, and its results are never read for usage. Keeping fields nobody reads also suggests they matter. I'm removing those two DateTime fields and their conversion, and adding a note on the class saying GetUsage reads only kernel and user times.

I'm keeping RawCreationTime and RawExitTime. GetProcessTimes still has to write into them, so the interop layout stays as it is. The other files are said not to change, but I still want to search the project for any reader of CreationTime or ExitTime. A test should check that ConvertTime still sets KernelTime and UserTime to the TimeSpans of the raw 100-ns tick values.